A rewarded Heyzap ad can report Finished twice for one ad. The hide state sends Finished, and the complete or incomplete result sends it again, so whatever listens for the ad result may settle or reward twice. Each ad should report its result exactly once.

Today the "hide" branch in FyberUIManger sends SendEvent_AD(ShowResult.Finished). A comment there already admits that a rewarded ad raises both hide and complete, so Finished can go out twice for one ad. Going by that comment, the complete or incomplete result of a rewarded ad also sends Finished. So I plan to stop sending from hide and leave the result callbacks as the single source. The other option is to keep hide and suppress the duplicate with a flag, but that adds state for no gain. The part I'm unsure of is the skippable HZVideoAd, which only shows "hide" in the test output. I still need to check which callback gives it its Finished once hide goes quiet, so it doesn't end up reporting nothing.

The Heyzap test currently only checks that Finished is present and Failed is absent, which lets duplicates through. I'll tighten it so each RandomPlayAd run's results equal exactly one Finished, covering both the skippable and the rewarded path, and rename the test to say "once".